Starting a match from the menu does not work yet. After picking a map and level and pressing Play, the map scene only contains the bare "Games" root with a few components. There are no mode managers, no player, no weapons, no spawn positions and no HUD, so the match cannot begin. The map scene should be set up so that play actually starts. The player should stand at the level's spawn point, holding the selected gun, with the play panel showing ammo, kills, level and blood. Pause, resume, restart and exit should all work without errors.

Today the map setup creates a "Games" root tagged "Games" and adds GameResR, GameSoundResPlayR, MoveR and EffectsManagerR to it, and nothing else. The old comment says what is missing: GamePlayR is what starts the match, and it needs the mode managers, the player and the HUD. None of those exist, so a match cannot get past its start. GameResR is also empty. The effects code now instantiates its hitWallEffect, bloodOutEffectGreen/Red and zombieDieExplosion prefabs, and weapon switching reaches into CameraKick.weaponObj's PlayerWeapons and into PlayUI. Those would hit null references if the scene stayed this thin.

I want the scene built the way the game code looks things up: by tag, by path and by serialized field. GameResR's prefabs go under an inactive "Prefabs" root so they exist to instantiate without being live in the scene. That covers one object per weapon in WeaponManagerR.wpAll, five maps tagged "MAP", the four effects tagged "EF", and the decoy. I could let the game code guard against missing references instead. But the point is to exercise the real code paths, so I fill in the fields and leave the scripts alone. GamePlayR, GameSoundManagerPlay and ArmR go on Games. ArmR gets four GUITexture arms under an "Arms" root. MoveR gets a left Joystick. Each mode manager gets its own object.

Spawn points need a "PlayerPosition" root with Map1..Map5, each holding PlayerPos0..PlayerPos4. I give each one a distinct, computable position: x = m·100 + n·10, y = 1, z = n·5, with rotation n·45 degrees. That way a test can tell exactly which map and slot were chosen. Level 14 on map 4 uses position (14 − 1) % 5 = 3, so it should come out at (430, 1, 15).

The player hierarchy goes Player → FPSCamera → MainCamera → Weapons. The CameraKick on the main camera points at the player and the Weapons object. The PlayerWeapons weapon order has one more slot than there are weapons, because slot i+1 holds weapon i and slot 0 is left over. Each slot gets a WeaponBehavior with a "mesh" child. firstWeapon is PlayerRManager.player.curSelectedGun + 1, which matches how SwitchWeapon now selects index + 1. The player also gets CharacterController, AudioSource, FPSRigidBodyWalker, Ironsights, FPSPlayer and PlayerRManager. FPSPlayer's fade, health, help and crosshair objects sit in Prefabs. PlayerRManager gets its gun object, shoot position and bomb. For the HUD I build the PlayUI labels at the paths it reads, plus the blood slider's Label and the bomb tips with a TweenAlpha. I also add PauseUI with qPause, the sensitivity and smooth-speed labels, the tween and the slider; OverUI with qOver and three-element star arrays; QDT; and TJWpUI.

There are a few edge cases. Weapon slots whose prefab was never used should probably stay inactive, or get destroyed by the weapon code, so that only the held slot can be found. That needs checking against PlayerWeapons. Restart reloads the scene, so GameResR gets destroyed and rebuilt. That teardown has to be clean. Green versus red blood depends on GameR.modeManager.curMode, which means the mode managers must exist before any hit effect runs.

For tests, one test starts Ghost Ship level 14 with the AK47 selected and a Kevlar vest worn. It should assert the map4 PLAY state, gun clip "17/4", kills "0/0", level "L14", blood "150/100", the player's position, that Slot3 exists and Slot1 does not, and that no exception occurs. A second test runs pause, resume, restart through the over panel, and exit. It should go through PAUSE, PLAY, PLAY again after the reload, then PROGRESS, and end at UI2 MAP with no NullReferenceException.